The employee master form is missing choices that the saved employee data needs. Sex has no "Other" option. Punch-required and shift type cannot be set to ignore. Neither weekly-off list can be set to "none". Also, when an existing employee is opened for editing, marital status does not come back as it was saved, so "Married" or "Single" is silently lost. Staff should be able to pick these values and then reopen the employee to find the same selections, without re-entering data or overwriting it by mistake.

The option lists are filled in code. ddlSex offers N/A, Male and Fe-Male. ddlPunchRequiredinaDay stops at Multiple Punch. ddlShiftType has only "Select Shift Type" and Fixed. Both weekly-off lists run from a placeholder through the days of the week, ending at Saturday. None of them can express "other", "ignore" or "no weekly off". The marital-status problem is in the load path: the code sets ddlMaritalStatus to Single when ISMARRIED is "N" and to Married when it is "Y". The save side probably writes "S" and "M", so neither branch ever matches. On edit the control keeps whatever it held before, and the next save can overwrite the real value.

I will append each new item at the end of its list rather than insert it in the middle. That keeps every existing SelectedIndex default (1, 2, 1, 1 and 0) pointing at the same item as today. For marital status I will change the comparisons to "S" and "M" so they match what is stored. I will not add parallel branches for the old letters. I still need to check whether any existing rows hold "Y" or "N"; if so they need their own handling or a data fix. I also need to look at the save code. It must turn the new texts into stored values that the rest of the system accepts. The weekly-off "N/A" choice probably needs to become "NON", which is what the shift master column appears to expect. "Ignore" and "Other" need matching codes too, and the load path must map those codes back to the right dropdown items.

A test should save an employee with Married and a first weekly off of none, then read the database. It should confirm that tblEmployeeShiftMaster.FirstOffDay holds "NON". It should then reopen the employee and confirm that the marital status and weekly-off dropdowns show what was saved.